Our tests check that selling a composite product takes its default components from stock. They do not check the case where one slot of the composite offers more than one product and the cashier picks a non-default one. Today nothing confirms that the chosen alternative, with its own amount, actually ends up on the sale item while the other slots keep their defaults. That path is what cashiers use for baskets with choices, so a regression there would go unnoticed. I want the existing composite test to cover this choice all the way into the current sale.

The current test `CompositeItemTakesItsComponentsFromStock` starts a `SaleProgram` and adds the seeded `Basket`. It then asserts that the single sale item carries `(Apple, 2)` and `(Bananas, 0.5)`, ordered by `SlotNumber`, and that the bananas available for sale drop by one. In the seed, each slot of the basket holds exactly one product. So the test only ever goes through the default path and never exercises picking a component.

I don't want to change the seed to add an alternative, because other tests probably rely on the basket looking as it does now. Instead, the test fetches the basket's price list item through `GetPriceListItemByServerId(Basket)` and appends a second component to slot 1: yogurt, amount 2, with a "pcs" `ComponentUnit` whose `BaseToUnitRatio` is 1. `Component` and `ComponentUnit` come from `Cydevel.Core.Api.Cydevel.Data`, so the file needs that using, plus a `Yogurt` guid next to the other product ids. I'll extend the existing test and rename it to say that a chosen component goes into the sale. That is cheaper than starting a second program, and the stock assertions stay as they are.

To drive the choice the way the UI does, I resolve `CompositeCreationViewModel` and subscribe to `CloseRequested`. The result is captured by concatenating its `components` and `singleComponents`. Then the test calls `CreateCommand` with the product's components, clicks the yogurt entry with `ItemClickedCommand`, and closes the dialog. The test should also check that the dialog offers both options for the slot. Ordering the ids by `id == Yogurt` gives a stable `Apple, Yogurt` sequence to compare against. After that, I resolve `AddItemByProductIdViewModelFactory` and invoke it with "pcs", price 149, amount 1, the basket and the chosen list. I call `CreateCommand(1)` and `SetCompositeComponents(chosen)`, then await `RightButtonClickedCommand` to add the item.

There are a few edge cases. If `CloseRequested` never fires, `chosen` stays null. In that case the factory call would be exercising a different path from the one I intend to test. The sale already contains the default basket from earlier in the test, so I can't use `Single()` on the items. I select the item whose components include yogurt, which also guarantees that exactly one such item exists.

The final assertion pins the important behaviour. Ordered by slot, the new item's components are `(Yogurt, 2)` and `(Bananas, 0.5)`. This means the chosen alternative replaces apple in slot 1 with its own amount, and the untouched slot keeps its default. No production code changes are planned. If this assertion fails, that points to a real gap in how choices flow from the creation view model into the sale item.